The sales and receiving screens still need two lookups the entity services can't do. One is finding every transaction detail tied to a set of purchase order detail ids. The other is taking the next Factor4 request id, where the stored counter moves forward on each take. Without these, the new screens can't get that data.

Right now the `TransactionDetailService` partial has no query by purchase order detail. `procGetFactor4RequestIdAndIncrement` has no service call at all, so nothing can run that procedure. The new screen and view model code needs both. I'm adding them as new partial class members at the end of the file, in the same `EntityServices.Services` namespace, so the existing services aren't touched.

For the detail lookup I'll reuse the shared `GetBy` helper with the column name "PurchaseOrderDetailId" and the id collection, rather than writing a new query. That keeps the strategy and logging handling the same as the other by-list lookups. I still need to check how `GetBy` behaves with an empty id list.

The procedure takes no parameters, so `ProcRunner.Run` gets an empty parameter list. Each call moves the counter forward, which means callers should call it once per request and not re-run it just to read the value. Tests should confirm that:
- the lookup returns only details whose purchase order detail id is in the set;
- two calls to the procedure give different ids.